Grabbing a frame from a video can hang indefinitely. If playback fails after the file opens, or the position stalls before one second, the wait never ends. Both frame-grab paths should give up within the same time limit already used elsewhere, instead of freezing.

In both places where a video is played to grab a frame, the loop calls mediaPlayer.Play() and pumps the dispatcher until Position passes one second or the ended flag is set. Nothing else ends it. If the player raises a failure after opening, or playback simply never advances, the loop spins forever on the UI dispatcher. The method already has a failed flag and a start/len pair. Both are probably used by the earlier wait for the media to open. I will reuse them rather than invent a second timeout or a frame counter.

I reset start just after calling Play() so the play phase gets its own full window instead of inheriting time already spent opening. I add !this.failed and the elapsed-time check to both loop conditions. A clip shorter than one second still exits through ended. I still need to check what the code after the loop does when it exits on failure or timeout, since it may capture a blank frame. A test should feed a stalled or failing video and confirm the call returns within roughly the limit, and that a sub-second clip still produces a frame.